Results from a running site audit should appear in the results list while the crawl is still going, not only at the end. The program's memory use should be watched until the audit's resource monitor is cancelled. The post-crawl summary and site performance analysis must include every audited page, including any still waiting to be shown when the crawl ends.

At this point in the audit method I already have the pieces for live updating: rawResults, the flushQueue, rateSampleQueue, lastFlushTime, lastSummaryRefresh, auditStartTime, monToken and isSitemapAudit. Both the spider path and the sitemap path that follow need one per-page callback and one end-of-crawl refresh. I will gather that state into a single live-audit session object instead of mutating many captured locals from several closures. ProcessNewPage becomes a thin local function that forwards each SiteAuditResult to the session. The session batches results onto the UI thread into rawResults and AuditResults. I start its memory monitor once, fire-and-forget, and it runs until monToken is cancelled.

The main edge case is the end of a crawl. Results can still sit in the pending queue because the last batch has not been flushed yet. So refreshSummaryAndPerf must flush the pending results first, then call RefreshSummaryLive and PerformanceEngineService.AnalyzeSitePerformance on rawResults. A test should check two things: that a page still pending when the crawl ends appears in both the summary and SitePerformance, and that the memory monitor stops when monToken is cancelled. I should also check that both branches call these helpers.